Several Studio behaviours go wrong and the tests don't catch them. A program that prints many lines, more than the output pane shows, should have all of its output appear in order. Stopping a program in the middle of a print loop should leave the Studio ready to run another program. Renaming a file onto a name that already exists in the project should change nothing. Go To line should place the caret at the correct position, including line 1 when the text begins with an empty line. The tests should lock in each of these.

The run/stop test currently prints only two lines and checks that the output contains them. The stop case spins in a While loop that never prints. So nothing exercises a program thread that writes to the output box, and therefore to the window, while the window is busy, or while it is being stopped. The rename test covers only a free target name. The Go To test checks only GetLineFromCharIndex of the caret, and that can't tell whether the caret landed one character early. In the editor, miGoTo sets SelectionStart to iIndex-1. That is one short, and for line 1 of text that starts with a newline it works out to -1.

The fixes belong elsewhere. Output writes and the message and runtime handlers marshal onto the window's thread with Invoke, rename returns early when the target exists, and Go To uses iIndex. In this file I tighten the tests so each of those is pinned down. I'm using Invoke, not BeginInvoke, so the printing loop waits for the window. That means a stopped program could be blocked inside an Invoke when Stop arrives, and that is exactly the case worth testing.

For output, I run a For loop to 40 that prints "line" and i. That is more lines than the pane shows, so it has to scroll. I wait until the text ends with "line 39\nline 40\n", which checks that the last two lines arrive, and in order. For stop, I use a Do loop that prints n forever and assert the eval thread is alive after 200 ms. Then I press Stop, wait for the thread to die, and run print("again"), expecting the output to end with "again\n". That proves the window wasn't left wedged.

For rename, I select m.bas and answer the dialog with a.bas. Then a.bas must still hold "Dim x\nx = 1\n", m.bas must still exist, and the last tab title must still be m.bas. For Go To, line 2 must put SelectionStart at the index of "\nline three". I also add a case with text "\nx" where line 1 must give SelectionStart 0, which is the edge where the old arithmetic went negative.